The start-up test class carries two tests that both create a guild and then leave it within the same shared game session. One drives the flow straight through the proxy with raw network sends. The other drives it through the guild window. The proxy-level one overlaps with the window test, and every extra create/leave round trip makes the shared session harder to keep in a known state. I want guild create-and-leave covered once, by the window-driven test, so the suite stays shorter and less fragile without losing the behaviour it protects.

Today AGuildCreatedAndLeftRefreshesTheGuildPanelsThroughTheProxy registers five listeners on BroadcastMsg, keyed by WinTeamMsg values: UpdateMyTeamInfo, UpdateNoticePanel, UpdateTeamBtnState, UpdateMyTeamMembers and GuildAddMember. It sends NetSendCreateTeam for the current player with ProxyGuild.Instance.DefaultIcon and the name "Wolves". It waits with Until for the info, the button state and one added-member event. It checks the normalised name, an empty notice, and that the first entry in MyTeamMemberDatas is the player. It then sends NetSendTeamExit and waits for the guild state to go false and the member list to empty. Finally it asserts that GameStart.Game.Account.GuildId is 0. The finally block releases the listeners but does nothing to undo server-side state.

The need is overlap and shared state. Both this test and AGuildIsCreatedJoinedAppointedSetAndLeftFromTheGuildWindow rely on m_Game.Reached, so they run against the same started game. Judging by its name, the window test already takes a guild through creation and leaving, and that path should also go through the proxy and these broadcasts. Keeping a second raw-network version doubles the server round trips. If its exit step fails or times out, the player is left in a guild that the finally block never cleans up, which can break whichever guild test runs next.

I am deleting the test rather than merging its assertions elsewhere, because folding it into the window test would change that test's shape and timing. One thing still needs a look before I am comfortable: whether the window test asserts the same end state. That means GuildId returning to 0, the member list emptying, and the panels getting an info refresh after creation. Any of those that are missing should be added there, so the coverage moves rather than disappears.

Nothing else in the class has to change. The Until helper, the m_Game fixture and the window test stay as they are. I should search the project for anything referring to the removed test by name, though that is unlikely for an xUnit Fact. What the remaining test must pin down is the full round trip through the window. Creating a guild should leave the player recorded as a member with the guild panels refreshed. Leaving should reset the account's guild id and clear the member data, so later tests start from a player with no guild.